The game screen code carries several small readability problems. The dealer is picked at random and then reduced modulo 4. This happens once at startup and again when a new game begins, and the step does nothing because the random value is already between 0 and 3. The score-card layout fetches the title-safe area again for each team. Some local names mislead: a bid result is called `hand`, the led card is called `section`, and one local is PascalCase. The cleanup should make this code easier to read without changing any behaviour.

Right now `dealer = new Random().Next(0, 4)` is followed by `dealer = dealer % 4` in two places. `Next(0, 4)` already returns 0 to 3, so the modulo is dead code. At startup there is a comment admitting exactly that, and a comment explaining a no-op is worse than deleting the no-op. I'll drop both modulo lines and that comment. I'll keep `Next(0, 4)`, since its exclusive upper bound already gives the four seats. The range of `dealer`, and so the indices into `deckPos` and `deckRot`, stays the same.

In the score-card setup, `safeArea` is reassigned from `ScreenManager.graphManager.Viewport.TitleSafeArea` before each team's block. Each `ScoreCardStart` expression then reads `TitleSafeArea.Bottom` or `.Top` straight from the viewport instead of from `safeArea`. I want one consistent source: compute the start from `safeArea.Left/Bottom` and `safeArea.Left/Top`, and drop the repeated assignments. The offsets must not change: +150 and -100 for team 0, +100 and +150 for team 1. The one edge case is whether `safeArea` already holds the title-safe area at this point. It is probably assigned earlier in the same method for the other layout work, but I still need to check that, and check that nothing in between overwrites it with a different rectangle. If it doesn't hold, keeping a single assignment would be the fallback. I'm also renaming `ScoreCardStart` to `scoreCardStart` so it follows the camelCase used by the other locals.

The bidding branch stores `hands[currPlayer].Bid(...)` in a `PlayerHand.BidType` called `hand`, then switches on it. That reads as if it were a hand of cards, so `bid` is the honest name. In the lead-card branch, the card picked from `hands[leader]` is called `section`, which means nothing. I'll call it `leadCard` and update its uses in `trick.SetCard`, the `CardValue(trump) == 31` check, and the `trick.Led` assignment. These are pure renames of method-local variables, so nothing outside these blocks should be affected. The compiler will catch any use I miss.

Since the intent is zero behavioural change, a test should pin down three things. The dealer chosen at startup and on a new game is always in 0 to 3. The score-card positions for both teams equal the title-safe-area corner plus the same offsets as before. When the led card has value 31, `trick.Led` is still trump, and otherwise it is still the card's suit. A quick manual run of bidding and leading a trick should confirm the renamed paths still work the same.